In the lobby, main-story lookups leave database queries open: they are not released when the first lookup finds a row, and a query is overwritten when falling back to the next chapter. Separately, the daily-reward timer keeps firing every second after midnight instead of once. Both should be fixed.

In the story lookup, `Story_q` comes from `DBManager.Instance.GET_data`. When `Step()` fails, the code builds a query for chapter `MainStory.Chapter + 1` and assigns it to `Story_q`. The first query is never released. The only `Release()` call sits at the end of that failure branch, so when the first `Step()` succeeds, that query is never released either. The fix is to release the original query right before it is replaced, and to move the final `Release()` outside the `if`. That way whichever query `Story_q` holds at the end is released exactly once on both paths. Any early returns in between still need a check.

In the timer coroutine, `startTime.Day != ElapsedTime.Day` stays true once the day rolls over, because `startTime` never moves. As a result, `Call_DailyEnable` fires on every one-second tick. Setting `startTime = ElapsedTime` after the invoke gives one call per day change. A test should check that exactly one invoke happens across a midnight crossing.